The pickup scripts for power, coins and health all use a guard field called `isCollidered`. The name is misspelled and doesn't say what the flag means. The field should be renamed to describe its real role, which is marking the item as already picked up, so readers don't misread it. Behaviour must stay exactly the same.

In `Power`, the bool starts false in `Start` and is reset to false in `OnEnable`. `OnTriggerEnter` only pays out when the other object is tagged "Player" and the flag is still false. A payout adds `count*8` power, plays the pickup sound, sets the flag and destroys the object. So the flag records that this item has been collected. It keeps a second player collider from triggering again before `Destroy` takes effect. `isCollidered` suggests a collision state and is not an English word. `isCollected` says what the flag actually guards. I'm renaming rather than adding a comment because the name shows up at every use.

It's a private field, so nothing outside the class should reference it. `Coin` and `Health` use the same pattern with the same name, and I'll rename them together so the three stay consistent. It's probably worth searching the project for other pickup scripts that copy it. No logic changes, so the existing behaviour should hold: one payout per pickup, and the flag reset on enable.